When a subtitle window is created without a StyleGuide, the subtitle control is only parented and never gets its location and size. As a result the subtitle text does not display properly. Running without a style guide should still give a working subtitle window, just without the styled panel colour and margins. A missing style guide should only skip the styling. It should not leave the window half set up. Subtitles must still render so that Rtf content such as "Hello subtitle" reaches the text box.

In the subtitle window's setup, the code sets subtitleUI.Parent to this.Owner and then checks styleGuide. If styleGuide is null it returns early. Otherwise it applies the panel colour and the four text box margins from the style guide. The SetProperty calls for Location and the rest of the sizing come after that block, and the comment there says they are deliberately placed after the margins so the text box picks up the final insets. So the early return skips more than the styling: with no style guide, the control is never positioned or sized.

The fix is to turn the early return into a guarded block. The five style-guide SetProperty calls go inside if (styleGuide != null), and the Location and size calls stay after it, unconditionally. That keeps their order relative to the margins when a style guide exists, which the comment requires. Moving the sizing above the style block would be the other obvious option, but it would break that ordering. With no style guide, the margins probably stay at the control's designer defaults. That is acceptable, since the only goal is a usable, visible subtitle area.

Any other setup code after the sizing is also skipped today when styleGuide is null, so it benefits in the same way. I should check that nothing further down assumes styleGuide is non-null. A test should construct SubtitleWindow with a null StyleGuide passed by ref, set SubtitleWinProperty.Subtitle to some Rtf, and assert that the text box text contains the expected subtitle string.